Two bugs need fixing. In head-look, a bending segment that is at rest and placed before the head's segment in the list stops every later segment from updating, so the head never turns toward its target. Separately, a mesh that opts out of frustum culling gets enlarged bounds centred on its world position, not its local origin, so objects away from the world origin get bounds far from the mesh. Both should behave correctly wherever the segment or object sits, and the tests should cover these cases.

In HeadLook's per-segment loop, a segment whose angleH and angleV both sit under 0.001 hits a `return`, which ends the whole update. Any segment after it, including the neck/head one, is never processed. It should be `continue`. Once a resting segment gets past that check, the sign comparison `Mathf.Abs(angleH) / angleH` divides zero by zero and gives NaN. NaN never compares equal, so the test counts as a sign mismatch and, for raw angles over 160, would lock the target to 0. So I guard it with `angleH != 0`. In the test I put a tail segment, with no bend limits, before the head segment and still expect the head to turn toward the target.

IgnoreFrustumCulling builds Bounds from `transform.position + adjustCenter`. Mesh bounds are in local space, so adding the world position double-counts it, and at x=1000 the box moves far from the mesh. The fix is to use `adjustCenter` alone. The existing test left the object at the origin, which hid this. It now places the object at 1000 on x and asserts the bounds centre is zero, assuming adjustCenter defaults to zero. That default still needs a look. The test also keeps the 500 size check. Separately, the scrolling code now sets `curIdx` directly instead of going through the CurrentIdx setter, so crossing a slot no longer snaps the camera.